When the language changes while a localized tk2d sprite is disabled, the sprite still shows the old language's art after it is re-enabled. Re-enabled sprites should always show the collection for the current language, so players never see stale localized images.

Right now the sprite picks its localized collection in Start through SetLocalizedSpriteCollection. After that it only updates through the LocalizationChangedNotification handler, which OnEnable subscribes and OnDisable presumably unsubscribes. While the object is inactive it misses the notification, so on reactivation it keeps whatever collection it had. I want OnEnable to refresh the collection too. But the first OnEnable runs before Start, and the sprite reference may not be set up yet; Start already handles that first application. So I'll track a started flag that Start sets after its call, and only refresh in OnEnable once that flag is true. That avoids a double or premature call on first activation.

Refreshing on every enable is cheap enough. I could instead record whether the language changed while disabled, but unconditional refresh is simpler and self-correcting. A test should switch the language while the object is disabled, re-enable it, and check that the current collection is used. It should also check that first activation still works through Start alone.